A compliance on a case can have a recurrence pattern, such as weekly on Mondays for three occurrences, but nothing checks that copies are made on the right dates. The recurrence and document-prompt selection type values also appear not to be declared as typed database columns, so they may not round-trip. Each later date in the pattern should get a copy of the compliance with the same required amount, and the original should be left unchanged.

The enum properties on cRecurrence (enumRecurrenceType, enumRecurrenceEndType, enumRecurrenceMonthType, enumRecurrenceMonthDay, enumRecurrenceMonthDayType) and SelectionTypeEnum on cDocumentTemplatePrompt read and write their field values directly through GetValue and SetValue. No property with a DBColumn attribute stands behind those fields. Where a schema or column list is built from DBColumn attributes, as is probably the case for the test database, these columns would be missing. Saving a pattern would then fail or lose its type. I plan to add plain Integer properties marked DBColumn("int") for each field and have the enum wrappers cast through them. That gives one path to the stored value, and the enum API callers use stays the same.

With the pattern fields persisting, I can pin down the recurring behaviour with a test. I create a compliance on a case, required by 2 March 2026, with an amount of 50. I attach a weekly pattern to it with NumberWeeks "1" and a single weekday flag set, built with IntegerFromWeekdays. It starts on that date, ends after 3 occurrences, and links back through SourceTableName and SourceTableID. The first occurrence is the original itself, so the test should expect exactly two copies, dated 9 and 16 March. Each copy keeps RequiredAmount 50. The case then holds three compliances, and the original's RequiredBalance is still 50, so making copies does not change the source.